Two problems in the status gauge. The gem flash effect never ends: its timer is never counted down, so the gem stays in its flashing/enabled cycle forever. Separately, the five-argument SetResultText and SetResultText_SystemFont overloads ignore the move type and icon the caller passes, so popup text always moves as Normal with no icon. Both should honour what the caller asks for.

In the update path, the block guarded by _jemCounter > 0.0f picks the sprite from the counter's value. It switches _sprJem between _jemNameEnable and _jemNameFlash at a faster rate when 2 s or less remain. But nothing in that block reduces _jemCounter, so once it is set positive it never reaches zero and the timed phases never move forward. I'll subtract Time.deltaTime at the top of the block, before the threshold checks, so the value being compared is already current for this frame. The rest of the block, beyond the lines I'm working from, still needs a look to confirm it handles the counter dropping to or below zero cleanly on the last frame.

The five-parameter overloads of SetResultText and SetResultText_SystemFont take type and icon, then forward hardcoded TxtDamage.eMoveType.Normal and TxtDamage.eIconType.None to the six-parameter versions. That looks like a copy-paste slip. The fix is to pass the parameters through unchanged, with null for icon_char as before. A test should check that a non-Normal move type and a non-None icon reach the displayed TxtDamage, and that the gem sprite stops cycling after its timer runs out.